Under Mono, clicking Done on the time-up overlay does not close the timer window, so it stays open after the task ends. Done should end the task and also close the timer window, as it does on Windows.

Right now the alert method subscribes Form_AlertMask_TaskIsDone directly to the overlay's TaskIsDone event. That handler closes the timer window, and it runs while the overlay's ShowDialog modal loop is still active. Mono disables other windows during that loop and ignores a close on a disabled window, so the timer window survives. The fix is to defer the work. The event only sets a local is_done flag, and once ShowDialog returns I call Form_AlertMask_TaskIsDone if the flag is set. I could try closing the window by some other route from inside the loop, but running the handler after the modal loop ends is simpler and does not depend on platform quirks.

TaskIsContinued stays wired as it is. A test should press btnDone, then check that the task is saved with status 2 and that no FormTimeTicker2 is left open.